Alarm hysteresis values on clsAlarm can only be reached by always passing a hysteresis mode. Callers (for example code indexing an Ai's alarm, as in ai(i)(mode), or asking for the plain value) need a shorter way in. Direct mode should be the default.

Today HysterHi and HysterLow on clsAlarm each take a required enmHysMode argument. Each getter branches on that mode with a Select Case, starting with enmHysMode.Direct. Any caller that just wants the direct value still has to spell out the mode. Code that chains through an Ai to its alarm cannot write a plain indexed form either. The Ai is probably gaining a default Item that returns an Alarm, and the new read and load code probably wants compact access.

I am making the mode parameter Optional on both properties, defaulting to enmHysMode.Direct. This keeps every existing caller that passes a mode behaving as before. I am also adding a Default Item(HysMode) on clsAlarm. Its getter and setter just forward to HysterHi, so there is one code path and no duplicated mode logic. This lets an Ai's alarm be indexed straight by mode.

An edge case to keep in mind: VB does not allow a Default property whose parameters are all Optional. So Item keeps a required mode, and I route it to the high side only, not the low side.

Tests should check that calling HysterHi or HysterLow without a mode matches calling them with Direct. They should also check that Item get and set both give the same result as HysterHi for every mode.